The DAO method that loads a single hours entry by its id is spelled getUmputacion, a typo for "Imputacion". Its doc comments and the tests repeat the misspelling, which makes the method hard to find and easy to mistype. Callers should use the correctly spelled getImputacion, and its behaviour should stay exactly as it is.

Today getUmputacion takes an Imputacion id and returns a DataSet whose table Imputacion holds one row: the id, the phase id, the task id, the hours and the date. An unknown id gives an empty table. The summary of getListaImpUsuario names it as the method that takes the Imputacion id, so that comment has to change along with the signature. I am renaming the method outright and not keeping an alias under the old name. An alias would keep the typo alive for callers and add nothing. This means every call site needs updating, including the test that checks the single row for id 5, and probably other code in the project that I still need to search for. While I am in this file I also return the parsed maximum from the Tarea_Usuario row directly instead of through a temporary variable, and I drop a DataSet that is created and never used.

None of this should change behaviour. The existing test is the right check: it calls the method under its new name and asserts the same ItemArray values. If the project builds and that test passes, the rename is complete and the cleanups changed nothing.